The main window has no way to reopen a presentation used recently, while the start dialog already lists recent ones. The File menu should offer the same list, newest first, with no repeats. A file that no longer exists should drop out when picked.

The start dialog probably already keeps its recent presentations through RecentFileList under a per-user registry key with a "p" prefix. I want the main window to read and write that same list rather than a second store, so the two views cannot drift apart. The submenu rebuilds itself each time it opens, shows a disabled "None" entry when the list is empty, and on click checks that the file still exists, otherwise warns and removes the entry. OpenPresentationFile is still empty, and the places that open or save a presentation still need a look so they call AddRecentPresentation.

The test should pin down the list's contract on a throwaway key under CurrentUser that it deletes afterwards. Windows paths are case-insensitive, so re-inserting "c:\A.BPF" has to move the old "C:\a.bpf" entry to the front under its new spelling instead of adding a duplicate. Inserting past the cap drops the oldest entry. Removal also matches without regard to case.